The command palette has no way to start a quick note: users can create full notes from templates there, but the new quick-note window is only reachable from the tray or the global hotkey. It should also be offered as a palette entry, "Nota rápida", so keyboard users can find it.

The palette list is built in one place. It starts with "Nova nota", then adds one entry per template from NoteTemplates.All, then a fixed block that begins with the search action. Quick notes now exist as a feature through OpenQuickNote, which restores a minimized owner, opens a QuickNoteWindow on vm.Store and refreshes the list on each save. Nothing in the palette reaches it yet, so I add one entry right after the template entries, so note creation stays grouped together.

I use the existing Command helper rather than building a PaletteEntry with Guarded. OpenQuickNote is synchronous, not a Task-returning action. I leave the shortcut text empty because Ctrl+Alt+N is a global hotkey and works only on Windows. OpenQuickNote already returns early when the window is closed or closing. A test should check that the palette lists "Nota rápida" and that running it opens a quick-note window owned by the main window.